Two test classes build the friendly master by hand, each with its own copy of the same setup: position, agent, animator, an idle step and a walking step. The trap tests repeat the arrow asset setup in the same way. Keeping these copies in sync is error-prone. The wanted outcome is a single shared way to get each fixture, so the tests read more simply and stay consistent. Test behaviour must not change.

Right now TheFriendlyMasterStandsStillThroughACinematicAndWalksOnAfterIt creates its IAMaestro inside Host.Build. It places a "maestro" object at (3, 0, 3), adds a NavMeshAgent with stoppingDistance 0.2, adds an Animator, and gives it an IDLE step and a WALKING step through the given points. The walk test in EnemyTests repeats this block exactly, then adds an ATTACKING step aimed at the onion. My plan is a helper on the Enemies fixture class that takes the walk points and a params array of extra transformList steps, appended after the idle and walking ones. Both tests can use it: one with no extras, the other passing its attack step. A helper with a fixed step list would not fit the attack case, so the params approach covers both.

In this file the local maestro variable and the inline builder go away. With them goes the only use of System.Collections.Generic, so that using directive goes too. The helper's file needs the directive instead. The doc comment also loses its "Issue 21:" prefix. The TrapTests arrow setup gets the same kind of helper for its two copies. The existing assertions stay untouched and should pass unchanged, which confirms the setup is the same as before.